Opening project files is too strict and carries over junk. Today any file whose extension is not .bin or .t9x is parsed as T8x. Manual Edit saves T8X files that actually hold .t9x content, and these fail to open. Such files should open in either format. Importing a .bin scan should keep only the real touch keys rather than the trailing empty entries. The suggested project name should be just the file name with a .t9x extension, not the full source path.

The open routine branches on extension. A .bin goes through ReadScanData. A .t9x goes through T9xFileReader. Everything else goes straight to T8xFileReader. This breaks for the T8X files Manual Edit writes, because their bytes are .t9x content. I will make the non-.t9x path try T8xFileReader first. If that throws InvalidDataException, I reset stream.Position to 0 and fall back to T9xFileReader, using a null T8x info as the signal. I prefer this to sniffing a header myself because the reader already knows what is valid, and rewinding avoids opening the file twice. I catch only InvalidDataException so that other I/O errors still surface. This relies on the T8x reader reporting a bad format with that exception. I should check that, and also check that a partial read cannot leave state behind.

Two smaller fixes belong with this. In the .bin branch, CurrentFilePath currently gets the full changed path, and it should be only the file name. ReadScanData counts keys with TakeWhile on non-zero Background, but it leaves KeyInfoList at full length, so trailing empty keys reach ConvertFromGuiInfo. I will trim the list to TouchKeyNumber. Tests should cover three cases: a t9x-content file with a T8x extension opens, a genuine .t8x still opens, and a .bin import yields exactly TouchKeyNumber keys.